The column-building helpers for the data-entry grids (`AddTextColumn`, `AddNumber`, `AddScriptCol`, `AddTimeDate`) make callers spell out every trailing argument, even when they only want the usual value. Calls that leave those arguments off do not compile. The build is also broken by stale `using` directives and ambiguous type names in several forms. Shorter calls should compile and behave as if the usual values were passed, and the project should build cleanly.

Today the four-argument `AddTextColumn(ColKey, ColText, Wdth, _IsNeeded)` requires `_IsNeeded`. The ten-argument `AddNumber` requires `DefaultValue` and `OrNeededKey`. `AddScriptCol` requires `Prmts`, and `AddTimeDate` requires `IsNeeded`. Callers that leave these off fail to compile. I make them optional with the values callers would normally pass: `false`, `0d`, `""` and `null`. I prefer this to writing yet more thin overloads, because these classes are already layered with overloads that just forward values. The defaults are compiled into the call site, so any dependent assembly needs a rebuild.

The main risk is overload resolution. `AddTextColumn`, `AddNumber` and `AddScriptCol` each sit next to a longer overload with one extra `bool`, and the first two also sit next to a shorter one. I need to compile and confirm that a reduced call binds to the intended method and that no existing call becomes ambiguous. The other compile errors need separate fixes. Unused usings such as `System.Windows.Forms.Ribbon` and `XtraControls` should go. `CommandType` and `FileDialog` need full qualification. The enum references should point at `Dalratra.IFormatetype` and `Dalratra.IDateType`. A test should check that a short call gives the same column as one with the values spelled out.